Several drop-down pickers in the Controls namespace (the Mapped Key mode picker, the key picker, and the Computer and Character Set selectors) each carry an identical hand-written copy of the same setup: a user control wrapping one anchored, drop-down-list combo box, with its own sizing, scaling and dispose code. The copies can drift apart, and every fix has to be made four times. The pickers should share one common implementation of that wrapper so they look and behave the same. Their public members and how forms use them should not change.

Today MappedKeyModePicker is a UserControl that builds its own private ComboBox, comboMode, in InitializeComponent. The box is anchored top, left and right, uses DropDownList style with FormattingEnabled, sits at 0,0 at 150 by 21 with TabIndex 0, and the control uses font auto-scaling at 6 by 13 and is itself 150 by 21. It also has the usual components field and Dispose override. ISKeyPickerCombo, ComputerSelectCombo and CharacterSetSelectCombo repeat that block almost word for word. Only the field name and the control Name differ. Nothing is broken, but it is four copies of the same wiring.

I am moving that wiring into one base class, ComboPicker, that holds the combo box as a field named comboItems. Each picker then derives from it. For this picker, that means I delete the components field, the comboMode field, InitializeComponent, Dispose, and the System.Drawing and System.Windows.Forms usings that only the designer code needed. Every use of comboMode becomes comboItems. That covers the constructor that fills in the modes, AddDefaultOption, and both halves of SelectedValue. The base has to make comboItems reachable from derived classes, probably as a protected field, and it needs to reproduce the same anchor, style, size and scaling so hosting forms lay out as before. I still need to check what control Name the base ends up giving these pickers, since each one used to name itself.

I could have derived each picker straight from ComboBox instead of keeping a UserControl wrapper. That would change the public surface every hosting form and designer file sees, and it would expose ComboBox members the pickers deliberately hide. A shared wrapper keeps the outward shape. The two profile-backed selectors also get a shared refresh helper, RefreshItems, plus SelectedItem on the base. This picker does not fit that helper. Its entries are ModeItem wrappers built from the enum, and it has a special Default entry inserted at index 0. So it keeps its own fill logic and simply works against the inherited combo box.

On ordering: the base constructor runs before this constructor's body, so comboItems exists when the enum loop adds the non-Default modes. AddDefaultOption must keep its behaviour of reading the current selection, removing an existing Default entry at index 0, inserting a fresh one labelled with the inherited mode, and restoring the selection. The SelectedValue getter must still return Default when nothing is selected, and the setter must still fall back to index -1 for a mode that is not in the list.

Other pieces move with this. The other three pickers switch to the base in the same way. The base class file itself has to be added to the project. Any designer files or forms that touched these controls' internals would need a look. The field was private, though, so probably nothing outside referenced comboMode.

A test should pin down that a fresh picker lists every mode except Default and that SelectedValue round-trips each one. It should check that calling AddDefaultOption twice leaves exactly one Default entry, at index 0, with the newer label, and keeps the prior selection. Setting a value that is absent, such as Default before AddDefaultOption, should leave no selection, with the getter returning Default. It is also worth confirming the pickers still open in the designer and keep their 150 by 21 footprint.